Favourite groups exist, but a favourite device can't be filed into one from its right-click menu. Users want "Copy to Group" and "Move to Group" entries listing their groups, shown only for favourites. A move should come out of the group currently open on the Favourites tab, or out of the root when no group is open. The result has to be saved so it survives a restart. The Favourites view also has to hear about it and refresh; otherwise the device appears to stay where it was until something else redraws the tab.

FavoritesManager can already file a device by UID. CopyDevice adds it to a folder and returns false if it is already there. MoveDevice shifts it from one folder to another. Both save through the callback passed to the constructor. However, they raise nothing on FavoriteInfoChanged, so the Favourites tab would not know to redraw. The root-folder move the menus already use, MoveFavoriteDeviceToFavoriteRootFolder, takes a DeviceNode and reports the change. The new menu items need counterparts in that same style.

I could have the menu call CopyDevice and MoveDevice directly and then refresh the home view itself. That would scatter refresh logic into the view and skip the event other listeners rely on. Instead I am adding two node-taking methods to the manager. CopyFavoriteDeviceToFavoriteFolder and MoveFavoriteDeviceToFavoriteFolder delegate to the UID versions and then call Changed with a copied or moved reason, passing the node along.

In the device menu, FillGroups rebuilds both submenus each time the menu opens, from App.Favorites.Folders. Both submenus collapse when the device isn't a favourite and are disabled when there are no groups. The move source is taken with Math.Max over CurrentlyOpenedFavoritesFolderId and RootFolderId, so "no group open" falls back to the root. Each click handler captures folderId in a local so the lambdas don't share the loop variable.

The test has to build a DeviceNode without WPF, because its constructor reads App. I'll create an uninitialised instance and set Node's DVM by reflection to a NodeViewModel over a plain CCDevice. The test should check five things. After a copy, the last reported reason is the copy reason. A repeat CopyDevice into the same group returns false. The device is in the root and the group when read back through a fresh FavoritesManager built from the saved text, which proves persistence rather than just in-memory state. After a move from one group to another, the saved state shows the root plus the target only, and the move reason is reported. Finally, moving back to the root through the existing method leaves only the root. The existing rename checks stay unchanged.